Several public and private names in the work (call-answering) game are misspelled. The most visible ones are ConnectGameControl's list of bubbles on screen, `activegGostTextArea`, and GhostTextArea's `dissapiering` flag. The judge callbacks call their parameter `corrent`, and there are a few smaller typos in private fields and methods. These misspellings leak into ActionSelectArrow, the drill subclass and the play-mode tests, which makes the code harder to search and read. The members should be renamed to `activeGhostTextArea` and `disappearing`, with the private typos fixed too. Behaviour must not change.

ConnectGameControl keeps the bubbles currently on screen in a protected list and exposes it read-only. The name is misspelled in both places. GhostTextArea exposes its closing state as `dissapiering`, backed by `_dissapiering`, and it also has `_cowntDownDisposable` and `_dissolveAmpunt`. ActionSelectArrow has `_ArrowVectorControll`, and the judge subscriptions name their bool `corrent`. Nothing is broken. The names are just wrong, and every caller has to copy the typo.

I'm doing plain renames rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same state and keep the typo alive. The public members are only used inside this codebase, so it's simpler to update every reference in one pass: ConnectGameControl's cap check, the end-of-questions check, and slot selection in `_CreateGhostTextArea`; ThousandBallDrillGameControl's end-of-game dissolve and its judge callback; ActionSelectArrow's focus loops and closest-area search; and the test helpers. In the drill callback I also drop the redundant `== true` comparison. I'll still need to grep the rest of the project for leftover references, especially any subclass using `_activegGostTextArea`. One thing needs care. `_dissolveAmpunt` and `_cowntDownDisposable` are private, but if either is serialized, renaming it could lose inspector data. I don't think they are, because neither carries SerializeField. I'm leaving `_incorrentSE` alone because it is probably serialized.

In the tests, `OpenCalls`, `UnansweredCallsTimeOutAsMisses` and the slot-contiguity test read the active list and the disappearing flag. They only need the new names. Their assertions stay as they are: three timed-out misses, and the busy slots being contiguous. Those unchanged expectations are what show the rename kept the behaviour the same. If everything compiles and the existing tests still pass, the rename is done.